In the layer-range parsing code of the CADverter view model, a local integer named `value1` holds search positions inside the layer-visibility string. That string is itself called `value`, so the two are easy to confuse when reading the exception-list handling. Give the variable a descriptive name so the parsing reads clearly, with behaviour left exactly as it is.

The method takes a range such as "min,max" and a visibility string `value`. It reads whether everything starts on (`isOnAll`) and then parses an exception list such as "OFF ALL LAYS; ON LAY 3,17". `value1` is first set to the index of ';', or -1 when `value` is null. It is then moved forward to the next "LAY" and then to the following space, and finally used to take the substring after that space. It always holds a character index into `value`, so `value1` reads like a second string value and misleads the reader. I will call it `position`, because it is a cursor that moves through the string. Other files are getting the same kind of cleanup, for example `list2` to `filterParts` and `value2` to `attributeValue`.

This is only a rename. The null check, the `> 0` guards and the `position + 1 < value.Length` bound must stay exactly as they are. I need to make sure no other local in this method is already called `position`, and that every use is renamed, including the declaration and the `Substring` call. A test should confirm that "OFF ALL LAYS; ON LAY 3,17" still turns on layers 3 and 17, and that a null or blank string still means all layers are on.